When a main player is signed in, the check that decides whether a gamepad press should swap the on-screen button prompts can fail. This happens if the platform returns no gamer object for that player, or if the player has no main gamepad value at all. Pad presses should still be handled sensibly in these cases. A keyboard-only main player must still not have their prompts swapped by a stray pad press.

Right now the condition calls PlatformInterface.Instance.GetGamer with GameManager.MainPlayerIndex.Value and compares MainGamepad directly against GamepadIndex.Invalid. Two assumptions sit in that. The first is that GetGamer always returns a gamer, and a null one would throw here inside the input update. The second is that MainGamepad always holds a value. Since I'm about to test MainGamepad.HasValue, MainGamepad is probably a nullable GamepadIndex. Comparing a nullable that has no value with != Invalid comes out true, so a player with no main gamepad would wrongly count as having one and the prompts would flip.

My plan is to fetch the gamer once. If there is no main player, or no gamer comes back, I treat that like the no-player case, so the pad press counts. Otherwise the press counts only when MainGamepad has a value and that value isn't Invalid. A test should pin down four cases: no main player, a null gamer, a gamer whose MainGamepad has no value (no swap), and a gamer with a valid gamepad (swap).